In RobotMgr, the code that records the selected part's name after choosing a drone or an electric shocker upcasts to UnityEngine.Object before reading .name. These casts add noise and make the lines harder to read. The selection logic should read the name directly, with the same behaviour.

When a drone is selected, the loop over robots calls MakeDrone on each Player. It then sets selectPartsName from the DroneCtrl component on instance.drones[i], cast to UnityEngine.Object. The electric shocker branch does the same with instance.elecShockers[i] after calling MakeElecShocker. A component is already a UnityEngine.Object, and elecShockers entries probably are as well, so .name resolves to the same inherited property either way. The cast only costs readability. I'll drop the cast and read .name directly, leaving the GetComponent<DroneCtrl>() call in place. I won't rewrite it to read the GameObject's name instead. The result is probably the same value, but keeping the component access keeps the change purely cosmetic.

One thing still needs a look: whether DroneCtrl or the elecShockers element type declares its own member called name that would hide the inherited one. If either does, removing the cast changes which name is read. A test should select a drone and a shocker and check that selectPartsName matches the object name it produced before.